Several deck-handling scripts carry needless noise: `as GameObject` casts on the result of `Instantiate`, and `.gameObject` called on values that are already GameObjects. This happens in the deck selection screen, in deck building, and in the match logic. It makes the code look as if a type conversion or a component-to-object hop is happening when none is, which misleads readers. I want this clutter gone across those scripts, with no change in behaviour. Selecting, viewing and deleting decks, building decks, and removing cards during a match must all keep working exactly as they do now.

In SeleccionarBaraja the prefabs BarajaCategoriasPrefab, VisorCartasPrefab and CartaPrefab are instantiated and then cast with `as GameObject`. Padre is already declared as a GameObject, yet its children are reached through `Padre.gameObject.transform`. In BorrarBaraja the row is destroyed with `b.gameObject`. CrearBaraja and Partida do the same thing with `.gameObject` on the elements of cartasSeleccionadas, Cartas and DatosDelJuego.baraja1, both when destroying them and when assigning animCarta. On a GameObject, `.gameObject` returns the object itself. The `as GameObject` cast is a no-op as long as `Instantiate` resolves to the generic overload for a GameObject-typed prefab. Both patterns are therefore dead weight, and the extra `.gameObject` reads like these values are components.

The fix is simply to drop them. I could add an explicit `Instantiate<GameObject>` or keep the casts "for safety", but both leave the same false signal in place. Leaving `.gameObject` in some places and not others is also inconsistent. Removing them everywhere makes the code say what it does.

Most of the care goes into checking the declared types, because this cleanup only preserves behaviour if my assumptions hold. If a prefab field is typed as Object rather than GameObject, the generic `Instantiate` returns Object, and dropping the cast stops compilation. That failure is loud, at least. The quiet risk is in the other direction. If `b`, `cartasSeleccionadas`, `Cartas` or `baraja1` actually hold a component type such as Image or Transform, then `Destroy(x)` removes only that component and leaves the object on screen, and `animCarta = Cartas[i]` would not compile. Before removing each `.gameObject`, I need to confirm that the variable or list element type is GameObject. The sibling-index logic in BorrarBaraja, which destroys the viewer at the row's index + 1, is not touched.

No automated test covers this; a manual pass is what pins it down. Open the selection screen and confirm the deck rows appear with their names. Open a deck viewer and check that its cards show the right sprites. Delete a deck with its viewer open and confirm both the row and the viewer disappear. In deck building, deselect a card and confirm its copy leaves the selected list. In a match, trigger the broken-heart case and confirm the newest king in baraja1 is actually removed from the scene, not just stripped of a component.